The device class driving ElriNia phones still uses the old upper-case enum members for call states, forward modes, forward states, forward conditions and DND types (ALERTING, ON_HOLD, UNCONDITIONAL, LIST_FORWARDED, always, OFF and so on). The other device classes are moving to one shared, Pascal-cased set of members, and this file must follow so the project builds against the unified enums. Without it, the same state is spelled differently in each device class, which makes shared handling hard. Behaviour for transfer, voicemail, forwarding and DND should stay as it is.

Today this class compares call state against upper-case CallStates members. The voicemail transfer wait loop breaks on ALERTING or CONNECTED. The code-dialling loop breaks on ALERTING or ON_HOLD. The later dial is guarded by CONNECTED, PROCEEDING or ALERTING. The outbound wait loop checks all three. The retry near the end checks against NOT_INITIALIZED. Forwarding uses ForwardModes such as UNCONDITIONAL, ON_BUSY_INTERNAL and ON_NO_ANSWER_EXTERNAL, maps them to ElriNia.ForwardConditions always, busy and notanswered, and records ForwardStates.LIST_FORWARDED or NOT_FORWARDED. DND uses DndTypes.OFF and ON.

The other device classes now use a shared vocabulary: Offering for ringing, Connected, OnHold, Proceeding and Undefined for call state. Forward modes are Unconditional, Busy and NoAnswer with Internal/External variants. Forward state is On/Off. One of the other files also brings in a using alias that points CallStates at ElriNia.CallStates. This class has to speak the same names. I map one to one: ALERTING to Offering, NOT_INITIALIZED to Undefined, always to Immediate, notanswered to NoAnswer, OFF to Cancel, and ON to AllCalls. I am renaming, not redesigning. A translation layer between old and new names would keep two vocabularies alive, which is the thing being removed.

The voicemail path needs care. It completes the transfer when m_actCall exists or the current call is still ringing. That test becomes Offering, so the key-press fallback still runs whenever there is no consult call and the current call is not Offering. The DND cancel path keeps its trick: the ON condition is sent with option 0 to clear it. The ON condition is now DndTypes.AllCalls, and that value has to equal the old ON value after the DSS_MASK offset, or the phone receives the wrong condition. I need to check the enum's numeric values, because they are cast to int.

One spot I have to watch is the UC settings chain in setForward. The old ALWAYS and UNCONDITIONAL branches set different forward types: F_INTERNAL_AND_EXTERNAL and F_INTERNAL_AND_EXTERNAL_BUSY. If the shared enum has no separate member for ALWAYS and both branches end up testing Unconditional, the second branch can never run. An unconditional request would then silently take the first forward type. That needs a look before I settle on the mapping, not acceptance as a side effect. The same goes for the old BUSY test in that chain, which becomes Busy.

The switches have a related problem. They still contain ForwardModes.BUSY, BUSY_INTERNAL and further cases after the ones I rename. If ON_BUSY and BUSY both become Busy, the compiler rejects duplicate case labels. If BUSY stays a distinct member, those cases stay as they are. I will check the enum and the other callers of setForward and cancelForward, including forwardAllCalls and its cancel counterpart, which now record On and Off. Callers that read m_fwdState elsewhere will probably need the same renames.

Tests should pin down the following. Each forward mode family maps to the expected ElriNia forward condition and feature code. forwardAllCalls sets the state to On only on success, but records the destination either way. The cancel counterpart leaves the state Off and the destination empty. A DND cancel sends the AllCalls condition with option 0. The transfer wait loops still stop on Offering and Connected. A case that tells an unconditional request from an always request apart in the UC settings would show whether the two UC branches still differ.